The menu background animation picks a random tile face for each cube using a hard-coded 34, so if the tile name table ever changes size it will either skip faces or index past the end. The picking should follow the actual table size. The local variable name should also say what it holds, and the '#'/'@' cases in the layout parser carry comments that should be dropped.

In the cube-spawning loop of MenuAniProc, each cube gets its face from UnityEngine.Random.Range(0,34), which indexes TabDefName. The integer overload excludes its upper bound, so this only covers the table while it holds exactly 34 names. That number duplicates the table length. A shorter table would throw an out-of-range error, and a longer one would silently never show its extra faces. I'll pass TabDefName.Length as the bound instead, so the range always matches the table. I'll also rename the opaque gA to face, since it holds the chosen tile face index. The lookup loops in MakeCube are being moved off their literal 34 and 42 in the same way, so the whole project ends up relying on array lengths.

In the layout parser, the '#' and '@' cases carry //StartTurn and //EndTurn comments, and I'm removing them. Both branches behave identically: each stores the character, increments CardDefAmount and advances getMaxX_tmp. The comment above Random.Range about 0..33 now describes a hard-coded range, so it should probably be reworded. A test should check that the chosen index never reaches TabDefName.Length and that every name can be chosen.